The shared enums this client depends on now use new member names. Affected are the place identifiers, the instrument station mode, the error codes, the probe types, the measurement states, the wireless place states and the on/off lamp states. This client still uses the old names, so it no longer builds, and that blocks the whole clients assembly. Please bring it in line with the new names. It must keep the same behaviour: the same status-word bits, error-byte flags, digital outputs and lamp follow-ups for the same situations as before.

This client turns operation arguments into four kinds of output: status-word bits, error-byte flags, digital-out pins and lamp follow-ups. Every decision rests on comparing an enum value. A probe is checked against the OPO and Automatikaufsetzlanze probe types for the oxygen-style outputs, against IH for EMF and against DDLLance for DDL. NoProbe and ProbeNotSupported mean the lines are open. Error codes NO_EVAL and OPEN_LINE map to the NoEval and TCBreak flags. The EMF status and the EMF output fire on MeasurementState.Running. The Qube-online bit is true when WirelessPlaceState.On. StationMode2 counts as single-station. The lamp follow-up sets green, horn, red and yellow to OnOffState.Disable. A per-place dictionary also holds a Places.PlaceOther key.

Those enums were renamed in the shared layer. The other clients are already moving to Place1/Place2, StartMeasuring, Online and the new warning names. So this file does not compile. No logic here is wrong in itself, and the fix is to switch every reference to its new name. I map the names one for one. OPO becomes EconOCarb, Automatikaufsetzlanze becomes Taptip, IH becomes CeloxSlac, DDLLance becomes Ddl, and ProbeNotSupported becomes Unknown. The error codes become NO_EVALUATION and WIRE_BREAK. Running becomes StartMeasuring, On becomes Online, Disable becomes UnChanged, PlaceOther becomes Undefined, and StationMode2 becomes SingleStationMode. The Blinking using is probably not needed any more, so I drop it rather than keep a dead import.

I could have added alias members to the old enums, or a small translation layer in this client. But the other clients are being moved to the new names directly, and aliases would leave two spellings for one meaning. That invites exactly the kind of mismatch these comparisons are sensitive to. Renaming in place keeps each condition readable and keeps the whole codebase on one vocabulary.

The risky part is meaning, not spelling. Each new name has to be the member that carries the old meaning. Running to StartMeasuring is the one I want to check hardest, because EMF should light when a measurement starts with an S probe. If StartMeasuring were a different point in the cycle, the EMF bit and pin would move. The same goes for Disable to UnChanged in the blue-lamp follow-up. The intent there is to touch only blue and leave the other lamps alone, and I need the new member to mean that rather than "switch off". The dictionary is another concern. Undefined must be a value distinct from Place1, Place2 and All, or the initializer throws a duplicate-key exception when the class is built. Some comments still say "other than On" and StationMode2. I update the single-station one. I also consider the wireless comment, which probably reads better saying Online.

Beyond this file, every other consumer of these enums needs the same treatment. I also need a look at anything that serializes them by name, since the class pulls in XmlSerialization and names on the wire or in config would change. ProbeTypeChar and the StatusWord sections are untouched here. ErrorByte and the NO_PROBE/Q_TAP_DET handling still need a check against the new error-code names.

Tests should cover the mapping behaviour, not just a successful build. An EconOCarb or Taptip detection with the application enabled and the system operational sets the matching status bit and output. A CeloxSlac detection with the application enabled and the system operational, or a StartMeasuring measurement with probe-type char S, sets the EMF bit and pin. NoProbe and Unknown set LinesOpen, and any other operational probe clears it. TC_EVAL_TIMEOUT and NO_EVALUATION both set NoEval, and WIRE_BREAK sets TCBreak. Online sets Qube-online and other states clear it. A SingleStationMode setup counts as single-station. The lamp follow-up for a non-EconOCarb, non-Taptip detected probe leaves green, horn, red and yellow UnChanged with blue on.